During a round there is no way to pause on demand. The pause panel only offers Resume, so a player cannot leave a round early. A Zen round has no other ending, so the player is stuck in it until they quit the app. Players need an on-screen way to pause the game and, from the pause panel, a way to end the round.

Right now GameWidget shows pausePanel whenever GameManager.Pause is true, and resumeBtn clears the flag. Nothing in this widget sets Pause. Any pausing comes from elsewhere, and probably not from a player button. The panel has no exit, so a Zen round that never ends by itself traps the player. I'll add two serialized buttons following the same pattern as resumeBtn. A pause button sets GameManager.Pause to true and plays the same button sound as resume. An end button clears Pause and then calls GameManager.End("Exit"). I clear Pause first so the ending flow doesn't run while the game is still frozen and the pause panel is still visible. I'm routing through GameManager rather than adding an exit path in the widget so that whatever End does for a normal finish, like results or returning to the menu, also happens here. It's probably worth checking that End accepts "Exit" as a reason.

Every place that builds this widget has to assign both new fields. The scene builder places End under Resume on the pause panel and a small "II" button in a corner of the widget. Otherwise Start will throw when it adds the listeners. A test should check three things: the pause button sets Pause and shows the panel, End ends the round and leaves Pause false, and Resume still works as before.